The new-design send-order panel does not build in this project. Types and namespaces it refers to cannot be resolved, and the class carries stale declarations. It should compile cleanly alongside its confirmation, broadcast and order-view boxes, so the panel can be used again.

Right now ucSendOrder_NewDesign opens its "Delegate Events" region with four private delegate types. Their signatures carry a message, frmOrderFormConfirm.OpenStyle, an optional isRecieveSendOrder flag, and orderParam, ossWarning and object[] parameters. They look like old cross-thread callback types for showing the confirm box, and I expect nothing still creates them. Before deleting them I need to search the class for any use. If none turns up, the region can stay, empty. The class also implements IRealtimeMessage and probably uses names qualified with RealtimeMessage. I'd rather not import that whole namespace. Instead I'll add a using alias that binds RealtimeMessage to fenriVan.Common.NASDAQ.BIZ.RealtimeMessage. That way the name resolves to one place and can't become ambiguous with other imports.

This file is not enough on its own. The panel depends on frmOrderFormConfirm with its OpenStyle values (ShowBox, Error, WaitingForm, ConfirmSendNew), Result, Parameter, OrderParam and OssMessage. It also needs ucBroadcastMessage and ucViewOrder_NewDesign, plus empty namespaces for using lines that take nothing from them. The main test is a clean build. After that, a check should show that each OpenStyle opens correctly and that order broadcasts for the current account reach both boxes.